Several balance formulas borrow a constant that means something else entirely. Enemy HP is multiplied by the scrap-metal-to-metal conversion factor, and the flat bonus in the energy formula also adds that factor. The spawn rectangle hard-codes 10 as the chunk row height. If anyone retunes the metal conversion or the fog chunk size, enemy health, energy and spawn areas silently change too. Each formula should depend only on what it actually means.

Right now `HP` computes `Math.Pow(1e18, iterationsIdx) * sobj.InitialHpMuliplayer * scrapMetalToMetalFactor`. The comment says that factor is 10, so iteration 0 with multiplier 3 gives 30 HP. The energy formula returns `Math.Ceiling(MaxEnergy(currentLvl) * factor) + scrapMetalToMetalFactor`, which the comment reads as a flat 10. The spawn rectangle multiplies the chunk row indices from `spawnChunkRows` by a literal 10. None of these values is about metal conversion, so they only line up with it by coincidence.

For enemy HP I want a dedicated multiplier, `EnemyHpMulti`, so HP can be tuned on its own. It has to be defined somewhere with the value 10, and I still need to confirm that name exists or add it. For the energy bonus, a plain literal 10 is enough. The comment already calls it a flat 10, and it is a local tuning number, not a shared concept. The spawn rectangle should use `FogChunkManager.CHUNK_SIZE`, because the rows there really are fog chunk rows. That keeps spawn areas in step with the chunk grid if the chunk size ever changes. I also need to check that `CHUNK_SIZE` is 10 and that it is reachable from this scope.

Behaviour must not change while all these values are 10. Tests should pin that iteration 0 with multiplier 3 still gives 30 HP, that level 1 energy still yields ceil(100 * 0.02) + 10 = 12, and that chunk rows {4, 5} still span y 40 up to 60 across the full flow-field width. I should also search for other places that misuse `scrapMetalToMetalFactor`.